After the atlas loader coroutine runs, the sprites never get their atlas and sprite name, because that setup happens only once after all the loads. Each entry's sprite should get its loaded atlas and named sprite as soon as that entry's atlas has loaded, before the next one starts.

The coroutine walks `m_AtlasInfo` by index `i` and yields on each entry's `m_AtlasResource.Load()`. The step that assigns `m_Sprite.Atlas` from the loaded `target` as `AtlasIgloo` and calls `ChangeAtlasAndSprite` with `m_SpriteName` sits after the loop's closing brace. If `i` is declared in the loop header, that does not compile. If it is declared earlier, it probably points one past the last entry by then, so the access would go out of range. Either way the existing comment's promise, that each load is awaited before that entry's sprite is set, is not met.

I move the two assignment lines inside the loop, right after the yield. That way each sprite is set as soon as its own atlas is ready, and before the next entry begins. Setting all the sprites in a second loop after every load would also work. But it goes against the ordering the comment describes and delays visible sprites for no gain. If a load fails and `target` is not an `AtlasIgloo`, `Atlas` ends up null and is passed on as before. I am not adding a guard for that here.

A test should check two things. First, every entry's sprite gets its own atlas and sprite name. Second, entry N's sprite is already set before entry N+1's load starts.